Every integration test class repeats its own setup code. Each constructor loops over a list of table names to clear them. Each class also keeps a private helper for running parameterised SQL, and these differ across classes in name (Insert, InsertKey, Run), in what they return (nothing, a key, a row, a row count) and in which value types they bind. The site-visit tests should use the same shared test helpers as the other test classes, for clearing tables and for running statements, so that all the suites read the same way and a fix to parameter binding only has to be made in one place.

Today the SiteVisitTests constructor clears fourteen tables by looping over their names and calling clsDataAccessFunctions.DeleteData with "DELETE FROM " and the table name against TCDataSource. After that it deletes the checklist master rows with CheckListID >= 900. The class has two private helpers. Insert builds @p0, @p1 and so on from a ParamArray, binds a String as DbType.String and anything else as DbType.Int32, and runs the statement through UpdateData without returning anything. InsertKey takes a single named text parameter and reads the key from Tables(0).Rows(0)(0) of a RETURNING query.

AllocationTests, RemarkTests and WorkflowTests each have their own copy of the same idea with small differences. Two return a DataRow. RemarkTests also binds Date values and appends " RETURNING 1". Because these copies drift apart, the same intent has a different name and shape in each file. That is the problem to solve.

I am moving the site-visit suite onto the shared helpers that the other classes are also switching to. Empty takes the table names as a ParamArray. Run takes SQL plus values bound as @p0, @p1 and so on, and returns the first column as an Integer, which is how AllocationTests now uses it without indexing (0). Row is the variant that returns a DataRow. I could instead keep InsertKey and just rename it, but its named-parameter signature (psName, psValue) is the odd one out. Changing the few calls to use @p0 lets a single helper cover both inserts and key reads. AddInspector, the checklist master inserts, the NT_Document_CheckList insert and the ELLANO_TemplateProposals insert all become Run calls with @p0-style placeholders.

There are edge cases to think through. AddInspector runs "UPDATE Person SET DesignID = @p0 WHERE PersonId = @p1" through Run, and that statement has no RETURNING clause. The shared Run therefore probably needs to cope with an empty result and not index Rows(0) blindly. I need to check that before I rely on it. DocumentId values such as "11" and "1$21#0$22" are passed as strings, while the IDs 901–904 are integers. The shared binding must keep mapping String to DbType.String and integers to Int32, as the old Insert did. Also, RemarkTests needs Date binding, so the shared helper should cover Date without changing how strings and integers are typed.

The delete of BPMST_SiteVisitCheckList rows with CheckListID >= 900 stays as a direct clsDataAccessFunctions.DeleteData call. Empty clears whole tables, but this master table's own rows have to survive. So this class probably still needs its RALNETEC.DataAccess import, unlike the other classes, which drop it. The shared helper module itself must exist and be visible to all the test classes. I also need to confirm that Empty keeps the table order given, in case any deletes depend on it.

Behaviour of the tests should not change. ConditionalDocumentListsFollowTheAnswers should still fail CheckConditionalsDocument until the document row is both inserted and flagged as attached. MAFormIsCreatedReadListedUpdatedAndDeleted should still get a real ProposalID back from the RETURNING clause. AddInspector should return a PersonId whose DesignID is set, which confirms that the update through Run actually took effect. If these pass unchanged, the refactor preserved what the tests check.